Many source files in the DorraTix projects carry using directives for namespaces they never reference, such as Attributes, Exceptions, Globalizer, System.Resources.NetStandard and Resource.Properties. The clutter hides each file's real dependencies and produces analyzer noise. Each file should import only what it actually uses, with behaviour unchanged.

This file in DorraTix.Readers opens with a long block of using directives. Several of them, DorraTix.Attributes, DorraTix.Exceptions, DorraTix.ElectronicDocumentLibrary.Globalizer, System.Resources.NetStandard and DorraTix.Resource.Properties, probably supply no type the file refers to. The same pattern repeats across Serialization, Resolver, Rules, Shared and other files, so I am cleaning them together. I drop only directives whose namespaces the body does not touch. I keep anything that might back an attribute or a base type: LicenseProvider and ListAttrDescriptor, System.ComponentModel, DorraTix.Descriptors, DorraTix.Base, and the Complemento and Consumers imports.

The main risk is an extension method or a resource accessor that resolves only through one of the removed namespaces. The compiler will report that, but it needs a full build to confirm. Ambiguous type names that the extra imports were quietly disambiguating also need a look. No test logic changes. A clean build with no new errors and the existing suite passing unchanged is the check.